The finish-upload model's constructor wraps finishUploadResponse.Path in explicit casts to IEnumerable<UploadFolderModel> before building Path and FolderIds. The casts add noise and hide the plain intent. Alongside the wider tidy-up of redundant casts and qualifiers, this code should read cleanly while producing the same results.

Right now the constructor casts finishUploadResponse.Path to IEnumerable<UploadFolderModel> twice. The first chain skips the first entry, selects each Name and appends FileName to build Path. The second selects every Id into an immutable hash set for FolderIds. The comments say what each chain is for, so the cast adds nothing to a reader. Dropping it is safe only if the declared type of Path on the response is already an enumerable of UploadFolderModel, or something the LINQ calls bind to with the same element type. I still need to check that declaration. If it is an array or a list of UploadFolderModel, the casts are redundant and the result does not change.

This fits the other cleanups going in: redundant casts, full namespace qualifiers, and unused out variables. A test should check that for folders A, B, C and file f.txt, Path comes out as B, C, f.txt and FolderIds contains all three ids.